UI screens and prefab components, such as a reward line on the level-up screen or an upgrade progress bar, need to drive a tween without caring whether the prefab holds a simple tweener or the extended one with delay, loops and syncing. Today the two tween bases share no common type. A serialized field can point at only one kind, and callers have to branch or duplicate code. The two should be interchangeable behind one tween surface. That surface should also offer a way to play either from the current value or from the start.

PTTweenerExtended and PTTweener both derive straight from MonoBehaviour. Each declares its own Play, Skip, Reset, IsTweening, GetRate and GetTweenValue. In the extended class Play, Skip and Reset are virtual, while IsTweening, GetRate and GetTweenValue are plain public methods. A component that holds "some tweener" therefore has to pick one concrete base. I want a shared abstract base, PTUITweener, that both classes derive from, so a field like LevelUpRewardItem's m_tweener can hold either kind.

Adding an interface is also possible. Unity does not serialize interface-typed fields, though, so an abstract MonoBehaviour base fits better. Here I turn the six methods into overrides. For the three that are not virtual now, the override keyword is required, not just a declaration on the base, or the base call would not dispatch. Signatures must match exactly. PTTweenerExtended's Play(bool bForward = true) already does, and PTTweener's Play(bool bForward) needs the same treatment. The base also carries a non-virtual Play(glide, bForward) helper that, when glide is false, calls Reset before playing forward and Skip before playing backward. I need to check that no subclass already defines a Play(bool, bool) that would collide with it. Any subclass overrides of Play, Skip or Reset should keep working, since they only move up one level.

Tests should pin down that a fill-image tween reached through the base type runs from empty to full and then stops: GetTweenValue reaches 1, IsTweening turns false and the fill amount ends at 1. For the extended class, the synced path probably needs a look too, since IsTweening, GetRate and GetTweenValue return syncWith's values when m_synchedWithOther is set.